In the filter editor, the begin and end positions of an audio clip can be edited, but UI bound to EditBeginPosition and EditEndPosition does not refresh when they change. The begin position also relies on a fallback because audio items do not always carry one. Both positions should behave consistently and update the view.

EditBeginPosition currently reads "BeginPosition" as a nullable long and falls back to 0, with a comment saying the framework's audio has no start position. EditEndPosition casts "EndPosition" straight to long. Neither setter raises a change notification for the view-model property. So when code changes one of these values, bindings on EditBeginPosition or EditEndPosition keep showing stale numbers. The fallback is a workaround for a missing attribute, not a real model property.

The model class that declares "Source", "Duration" and "SourceDuration" is getting a "BeginPosition" attribute of type long with a default of 0L. With that, I can read the begin position with a plain cast, the same way as the end position, and drop the fallback. Both setters should then call OnPropertyChanged with their own property names after SetPropValue.

One edge case still needs a look: any other object type reached through this getter that has no "BeginPosition" would now throw instead of returning 0. Saved projects loaded through LongConverter should still round-trip. A test should set each position and assert that PropertyChanged fires with the matching name. It should also check that a fresh audio item reports a begin position of 0.